The operation-logic code refers to the database type enum in several different ways. Some places write Common.DatabaseType, some CnstKeyValue.DatabaseType, and some the fully qualified Epdm.DataBaseProxy.DatabaseType. The Access branch of this query is one of them. That spread makes the code hard to read, and it breaks as soon as the namespaces or using directives around these classes are reorganised. I want every comparison against the user's DataType to name the enum the same way. No query text or branch behaviour should change.

Right now this method builds one query for the general case, with joins and '%' wildcards. A second copy is built for Access when m_UserInfo.DataType equals Common.DatabaseType.Access, because Access needs nested parentheses around each join and '*' instead of '%'. The check works, but it reaches the enum through a Common prefix. Sibling files do the same comparison through CnstKeyValue.DatabaseType or Epdm.DataBaseProxy.DatabaseType. Those files are being moved to plain DatabaseType, and one of them drops its using lines for Epdm.DataBaseProxy and Epdm.Common. So the enum probably has to be reachable unqualified from Epdm.OperationLogic, and a leftover Common.DatabaseType qualifier here may stop resolving.

I'm writing the bare DatabaseType.Access. I could keep a qualified form, but then this file would again be the odd one out. It would also depend on a Common alias that the surrounding cleanup seems to be removing. Only the enum reference changes. The two SQL strings stay exactly as they are, and the comment about keeping both copies in step still applies.

Before building, I need to confirm how an unqualified DatabaseType resolves in this namespace. It could come from a using directive elsewhere in the project, or from a type the cleanup makes visible. I also need to check that no second DatabaseType type makes the name ambiguous. A test should pin down that an Access user still gets the parenthesised, '*'-wildcard query and any other database type gets the default one. That shows the comparison still selects the same branch.